When a deployment names a type that the MsSql environment does not support, the error message is garbled. It shows a stray dollar sign and the whole key/value pair instead of the type name. The message should name the unsupported type plainly, so users can see which deployment entry to fix.

The lookup in _deploymentItemHandlers matches each handler's Key().Name against deployment.Key. When nothing matches, FirstOrDefault returns the default pair, whose Key is null, and we throw an ApplicationException. The message mixes two formatting styles. string.Format does not use interpolation, so the "$" before {0} comes out as a literal dollar sign. The {0} itself receives the whole deployment pair, so the user sees bracketed key and value text, including the item XML collection's type, instead of just the name. Passing deployment.Key and dropping the "$" makes the message read "Unsupported deployment type: " followed by the name. I'm keeping string.Format rather than switching to an interpolated string, to match the surrounding code.

While I'm in this file I'll remove the unused ApplicationSettings using. A test should check that an unknown deployment key raises ApplicationException, that the message contains the key, and that it contains no "$".